The comments in the unit settings form's load, OK and Cancel handlers describe behaviour the form doesn't have. They say data is loaded into controls, saved on OK, and left untouched on Cancel because nothing is saved. Maintainers need comments that match how the bound controls and the exit modes actually keep or discard edits.

NormalForm_Load calls InitControl and then DataLoad. Its comment says data is loaded into the controls with their final text, but DataLoad is empty. The bound controls, UnitcmbUnit and numDataNo, read their own unit data. btnOK_Click calls DataSave before setting DialogResult. Its comment says values are saved at that point, but DataSave is also empty, because the bound controls write each edit as it happens. The Cancel comment is the most misleading. It says the process item keeps its earlier values because DataSave is never called. In fact the edits are already written by then, and the old values come back only because Cancel gives exit mode 0, which EndSetupUnit uses to restore them. OK gives exit mode 1, which keeps them. I still want to re-check EndSetupUnit's handling of both modes before relying on it in the wording.

The fix is comments only, with no code change. The DataLoad and DataSave calls stay, so the load order and the OK flow are unchanged, and the note about binding the switch buttons last stays as it is. Nothing needs a new test. Whatever test covers Cancel should check that the unit's values are restored through exit mode 0, not that nothing was written.